The normal probability densities return the wrong value whenever the standard deviation is not 1. Both the single normal and the mixture-of-normals p(x) drop the 1/σ factor. Values come out scaled, so likelihoods and comparisons built on them are off. p(x) should return the true Gaussian density.

SingleNormalPD.p computes xd = (x − mean)/sd and returns ONE_OVER_SQRT_2PI·exp(−xd²/2). That is only the standard normal's density, so it is right only when sd is 1. The mixture's p has the same flaw: each component adds MixRatios[i]·ONE_OVER_SQRT_2PI·exp(…) with no division by _StdDev[i]. The comment describing Norm(x,m,s) carries the same mistake, so I'll correct it too. The fix is to divide by the standard deviation in both places, per component in the mixture. That keeps each density integrating to 1.

The existing test expects ONE_OVER_SQRT_2PI at the mean of a distribution whose sd is about 2. That value was only correct under the bug, so it becomes ONE_OVER_SQRT_2PI/2. For the mixture test I'll set means {2, 8}, sds {4, 1} and ratios {1, 0}, then check that p(2) equals ONE_OVER_SQRT_2PI/4. The zero-weight component must contribute nothing. The comparison uses 12 digits, though the other component's zero weight means its tail contributes nothing. Any other callers that depended on the unscaled values probably need a look.